The dish level-select check (the step after the lock number asks for no level, the chosen step asks for its scene) is hand-copied into the pizza, steak and omelette tests, and the copies already differ. I want one shared check that all dish tests run the same way.

In the pizza test's loop, each step calls SceneHost.LevelSelect(typeof(PizzaSelectionObj)). When k is below 5 it clicks buttons[k + 1] and asserts that Engine.LevelAsked is null, then clicks buttons[k] and expects Scenes[k]. The steak test does the same but calls Engine.Run(0.5f) before clicking, and OmeletteTests has its own private Select(int step) with that wait, bound to OmeleteSelectionObj and its own Scenes. That is three copies of one rule, and the pizza one has drifted by skipping the wait.

Rather than add a fourth helper or copy the wait into pizza, I'll widen the existing omelette Select to take the selection type and the scenes array and make it internal. The omelette test will then pass its own type and Scenes, and pizza and steak will call it with theirs. The pizza test will now run the 0.5-second wait before clicking, so its assertions have to still hold after that wait. Host(k), Play(k) and the lock-number check after selection stay as they are.